When forced-odds draws are on, the game compares several candidate boards by what they pay and keeps the best one, but the comparison is wrong on machines with multiplying wilds. The candidates are not judged as the board the wild mechanic reads, and the kept board gets fresh multipliers once it is final. So the paid amount can differ from the amount the comparison picked. The spin should pay exactly what was chosen.

Right now GenerateFinalBoard draws stops, and when _forceOddsDraws is set it scores each draw with Payout, which passes BoardAt(stops) to model.GetSpinResults. Mechanics such as WildsMultiplier do not look at the board they are handed, though. ApplyMultiplier reads _symbolCollectionManagerModel._finalBoard, so each candidate is scored against whatever final board was there before, probably the previous spin's. After the winner is picked, _finalBoard is rebuilt with BoardAt, which makes a new array. WildsMultiplier tracks its board by reference (board != _board), so it draws new multipliers for that array. Both faults let the kept payout differ from what the spin actually pays.

My fix is for Payout to set _finalBoard to the drawn board before it resolves. GenerateFinalBoard then remembers that exact instance for the first draw and for any better draw, and reuses it as the final board rather than calling BoardAt again. With no forced draws, or on a server spin, board stays null and BoardAt runs as it does now. Reusing the instance is not enough alone, because WildsMultiplier keeps only one board. It needs a per-board cache of its wilds, cleared on OnBeforeFinalBoardGeneration and unhooked in Unload. I still need to check that this event fires before the forced draws. A test should force several draws on a board with wilds and check two things: the logged kept payout equals the paid total, and each board's multipliers are drawn only once.